When I choose Save As on a job that already has a file path and then cancel the file dialog, the heat exchanger job is still written over the existing file. Cancelling the dialog should write nothing, just as it already does for a job that has never been saved.

SaveHeatExchangerFile shows SaveFileDialog1 when FilePath is empty or isSaveAs is true. It sets FilePath only when the dialog returns OK. After that it writes whenever FilePath.Length > 0. For a job with no path, cancelling leaves FilePath empty, so nothing is written. On Save As with an existing path, though, FilePath still holds the old path, and the write goes ahead. Cancelling therefore silently overwrites the current file. The header comment even describes this narrower rule, that nothing is written only when there is no existing path.

I could check the dialog result again at the later FilePath test. Returning right away in an else branch of the dialog check is simpler, and it leaves the OK path and the plain-Save path alone. I'll update the comment to say that cancelling writes nothing. The other file's save routine has the same shape, so it gets the same early return. A test should cover three cases. Cancelling Save As on a job that already has a path must leave the existing file untouched. Cancelling the dialog on a job with no path still writes nothing. Choosing OK still writes to the chosen file.